The XSL-FO formatter no longer builds against the reworked publishing layer. Its layout base now takes a processing context and a data source instead of the old render context and document. The rendering document type and the owner of the document metadata have also moved. The formatter should construct and run on the new types, and keep its behaviour unchanged. Above all, the metadata declared in the FO input (title, author, subject, keywords and custom name/value pairs) must still reach the output's document information. Without that, published documents lose their properties.

Right now `XslFoFormatter` takes an `IRenderContext` and passes `rootElement.Content.Document` to its base together with the renderer, bounds and publisher context. Its `Document2` alias points at `Publisher.Rendering.Document2`. When it walks the declarations children, each of title, author, subject and keywords reads attribute 5866. If that attribute is a string, the code creates `Renderer.Target.Metadata` as a new `DocumentInfo` when it is null, then sets the matching property. Custom metadata does the same, also creates the `Custom` dictionary lazily, and adds the key/value pair with `Dictionary.Add`.

`ContentLayoutBase` has moved on. Its constructor now takes a `Resource` aliased to `Dalronia.IO.DataSource` and a `Publisher.Rendering.IProcessingContext`. Its `Renderer` field has that type. It reads `Renderer.Factory.Configuration` and derives `hasDestination` from `Renderer.Factory.Resolver`. `BeginRender` and `OnBeginRender` now take `Publisher.Rendering.PublishingContext`. The formatter's constructor signature, its base call and every `Renderer.Target` access no longer line up with that. So I have to switch the renderer parameter to `IProcessingContext`, pass the content's source rather than its document, and read metadata through `Renderer.Factory`. I expect `rootElement.Content.Source` to yield the data source the base expects, but I still need to confirm that type.

For the document type I'll retarget the existing `Document2` alias to `PublishingContext` and leave every use of `Document2` in the file alone. Renaming every occurrence would touch many unrelated lines for no behavioural gain. Keeping the alias also means any override of `BeginRender` or `OnBeginRender` written against `Document2` automatically matches the base's new signature. I'm also not going to write an adapter that wraps the new processing context behind the old `IRenderContext` shape. That would leave two abstractions alive for the same thing, and the base class no longer accepts the old one anyway.

The metadata blocks keep their exact logic. `DocumentInfo` is created only when `Factory.Metadata` is null, so the first declaration to arrive creates it and later ones fill in other fields on the same object. The custom dictionary is still created lazily. The `Add` call and its existing comment stay as they are: a repeated custom key still throws and stops processing, and I'm not changing that behaviour here. A non-string attribute value still skips the assignment. For the custom case, the key also has to be present and a string, since that guard sits in the condition above.

Beyond this file, anything that constructs `XslFoFormatter` has to pass a processing context now, so those call sites need a look. So does any code that reads the document metadata after formatting and still goes through the old target; it should read `Factory.Metadata`. Other subclasses of `ContentLayoutBase` probably need the same `Target`-to-`Factory` treatment, but I'll check each one rather than assume.

A test should build the formatter with a processing context over a small FO document that declares a title, author, subject, keywords and a couple of custom entries. It should assert that each value lands on `Factory.Metadata` and its `Custom` dictionary. A second case with no declarations should leave `Factory.Metadata` null, to confirm the lazy creation still holds. A third case with a non-string value for a field should confirm that field stays unset.